The main program and the licensing program need to share one Globals module. Today the main program cannot add its own members to it and has no way to learn the full registry key, under both HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER, where the licensing program stores the application's data. It should read the same key the licensing program writes.

Globals is one closed module. It builds the registry location from private pieces: sLocalMachine, sCurrentUser and sAppSubKey, where sAppSubKey is "PelmeNix\" plus sAppName. Because those pieces are private, other code cannot see the composed path. The module also cannot be extended, so the main program's own globals would have to live somewhere else. I am making the module Partial so the main program can keep its part in a separate file. That part can reach the private fields directly, which is how its LocalMachine and CurrentUser properties work. I am also adding two public, ready-made paths, HKLMappKey and HKCUappKey, instead of making sAppSubKey public. That way callers such as AccessRegistry.readHKLM simply join a subkey onto a single agreed root.

There are a few edge cases. The two new fields are declared after sAppSubKey, so their initializers see the finished values. However, they are captured once. If LocalMachine or CurrentUser is set later, HKLMappKey and HKCUappKey will keep the old root. sAppName comes from ProductName with "Register", "-" and "'" stripped out. So both programs probably need product names that reduce to the same text, and that still needs a look. A test should check that HKLMappKey equals sLocalMachine & sAppSubKey with its trailing backslash, and that a value written under it is read back by the main program.